Unqualified references to BindingListView in the DrariRia forms and controls are, or are about to become, ambiguous. Every such use should resolve to the Vallalia.ComponentModel list, so the grids and bound lists keep working without changing their behaviour.

This form declares kontenList as a bare BindingListView<DisplayKonto>, creates it in the constructor and binds it to kontenGrid as its DataSource. The name resolves only through the using directives. Other DrariRia files, such as the Prueffeld form, the Gewinnverteilung backups, the account selector and ZisGroupUserList, use the same bare name. That tells me the problem is name resolution, probably a second BindingListView type becoming visible through some namespace import, not anything specific to this form.

I could add a using alias or drop an import per file. Writing out Vallalia.ComponentModel.BindingListView at each use is explicit and changes no imports, and I do it the same way everywhere, including nested types like ICustomFilter and base-class declarations. The runtime type stays the same, so the DisplayKontoComparer ordering and the grid binding are unaffected. The real check is that the whole solution builds with no ambiguity errors, plus a quick look that the grids still populate.